The generated SoldeLix model cannot round-trip every type it knows yet. Every Read currently throws "issue 6". The enum keys from 222 up to 238 each spell out a long, fully qualified nested enum cast inside the big Deserialize switch. Several of those short names are ambiguous across the two imported namespaces. I want every key the model hands out to read back a value of its own type, with enums given value 1 included. Null must still become the enum's zero value. The explanatory comments should describe only what the switch still does.

The Deserialize switch maps each key to a typed Read call. For enum keys it guards against null with a ternary: unboxing null into a value type throws, so null becomes default(T), the zero value. That pattern sits inline at 195, 196, 209 to 213, 215 and 221. It also covers the whole run 222, 224 to 230, 232, 234, 235, 237 and 238, which are all nested enums of messages such as ErrorRequest.ErrorCode, EnterLobbyRequest.Client, GameRequest.Type and AsyncIgnore.RequestType. Each of those lines has to carry the full com.zenmerix.@async path, because the short names collide: ErrorCode exists at 196 and 222, Client at 13 and 228, Type at several keys.

The generic Read<T> underneath is being made real, copying fields through a protobuf-net RuntimeTypeModel. Once that happens, each case in this switch becomes something that actually runs and has to be right. A test will deep-clone every type the model knows and check that it comes back as the same type, and for enums, with the same value. That makes the nested enums from 222 on the riskiest part. Each is a long qualified name, and a slip between two enums of the same short name would produce a value of the wrong type.

I plan to give each of those keys its own reader, _222, _224 through _230, _232, _234, _235, _237 and _238, each taking value and source. The switch case then becomes a one-line call. Each reader keeps the same null rule, starting from default when value is null, so behaviour for a null input stays what it is today. I am choosing per-key readers over keeping the inline ternaries. A dedicated reader can state its nested type once, can later take whatever that enum needs, and leaves the switch readable.

I will leave the keys below 222 inline: 195, 196, 209 to 213, 215 and 221. They already work with the pattern and carry no special need here. Non-enum nested types in the same range, such as 223, 231, 233 and 236, also stay as plain casts. The default branch still returns null for unknown keys.

The comments need to follow. The ambiguity note at key 3 should drop Client (13 and 228) and ErrorCode (196 and 222). Those later names no longer appear as casts in the switch, so I will point to Type at 211 and 215 instead. The enum note near 195 should list the inline keys and then say that the _NNN readers cover the enum keys from 222 on. The comment on GameRequest's nested Type at 230 goes away with its inline cast. ReadErrorCode's summary should still distinguish itself from ErrorRequest.ErrorCode, but without citing key 222. The writer side also needs a look, since its case 47 names TokenMessage by a namespace that probably has to match what the model actually registers.

The test should pin down three things. First, every defined, non-interface type round-trips through DeepClone as itself; the count should equal the known types less the five interfaces. Second, an enum created with value 1 comes back equal. This matters most for the nested enums whose short names collide. Third, a StatusReport read by its key keeps its lists and sub-messages, and a GameStateBase written here is readable by the network client's model. I still need to check by hand that a null value at one of the moved keys yields the zero value and does not throw.